The strategy guide shows stale task and tip text for Level02. It still says "Build a farm (1) / Gather food (5)" and gives house and gnome advice. The level now asks only to gather food (6), and its tips concern the humorist, the mill and coins. The guide should match what the level actually asks for.

The strategy guide test clicks Standard and then Level02. It asserts that TaskText reads "Build a farm (1)\n Gather food (5)". It asserts that TipText gives two tips about building the second house early and keeping both gnomes busy. Those strings reflect the old level content. The level data now has a single food task of 6, and the tips are about sending the humorist to the mill and picking up coins while it works. The level 1 hint expectations are being updated in the same way elsewhere, so the test text has to follow the data. The alternative would be to keep the old strings, but then the guide would pin stale content.

The test should still normalize "\r" before comparing. The tip string uses "\n", and the tip list ends with a trailing newline. The "Image sprite lvl2" check stays as it is. This test pins the exact task and tip strings for Level02. The new all-levels test separately guards against raw keys and empty tasks.